Two problems on the employee experience screen. First, the function and job title dropdowns in the experience grid list every row of the underlying table, not just the rows the prepared data view is meant to show, so users see entries that should be filtered out or appear in the wrong order. Second, when saving a new experience record fails, or the save call errors out, the new row stays in the in-memory experience table. The grid then shows a record that was never saved. The dropdowns should reflect the view, and a failed insert should leave the grid as it was.

In the four places that fill ddlfna and ddlJbt, the loop walks dv.Table.Rows. That reads the raw DataTable behind the view and ignores any RowFilter, Sort or row-state filtering the view applies. The view was probably built for a reason, so the fix is to enumerate dv itself as DataRowView items. The column indexers such as dr["FNA_ID"] and dr["JBT_TITLE"] work the same on DataRowView, so the body of each loop stays as it is. A test should give the view a filter and check that only matching items, in view order, end up in the combo boxes.

The insert path has its own comment: BindAddExpreienceGrid adds the new row to dtExperience before the insert so that gvExperience.DataBind() shows it. If InsertExperience returns anything other than 1, or throws, that row is never taken back out. I'll take a reference to the last row of dtExperience right after BindAddExpreienceGrid runs. Then I'll wrap the InsertExperience call in try/finally and remove that row whenever intAffectedRows is not 1. This relies on BindAddExpreienceGrid appending at the end, which I should confirm.

I prefer finally over a catch because the exception should still reach whatever handles it today, and the plain non-1 return case gets the same cleanup. If validation throws inside BindAddExpreienceGrid, the reference line is never reached, so nothing is removed wrongly. One thing needs a look: if intAffectedRows already held 1 before the call and the call throws, the check would skip the cleanup. I need to confirm how it is initialized. Tests should cover three cases: the insert throws, the insert returns 0, and a successful insert, where the row stays and the grid rebinds.